The shared attic test scene builds a player with camera, menu, cursor, save, audio and Steam, but the player may not be free to move, and nothing stands under it. Kitchen tests that drop objects and walk around need a scene where the player can move and things have ground to land on.

Right now AtticScene.Common wires up the player controller and camera, sets the held-object hold and drop points under the camera, and activates the player. It never turns movement on, and it puts no floor in the scene. New kitchen tests click ingredients into the tin, drop the tin, and expect the player to hold nothing after a drop. Without ground those items probably keep falling, and without movement the player may stay locked. So the scene is incomplete for those tests.

I would make it ready in Common, so every test gets the same baseline. After SetActive, I call pic.ToggleMovement(true) and add a large BoxCollider named "Floor" below the origin with the existing Add helper. I'll update the summary comment to mention both. A test should pin down that dropped holdables come to rest and that Player.HeldObject is null after a drop.